Several identifiers across the game scripts are misspelled or misnamed, such as "interfal", "inviteFiend", "GetPendulunRotation", "GetNoWDirect"/"SetNoWDirect", and a score setter whose parameter is called setRank. These make the code harder to read and search. Rename them to their correct spellings without changing behaviour.

In ScrollTile.OnUpdatePushEnd the local holding the negated buttonLayoutSpace.y is spelled "interfal", though it is plainly the row interval used to compute maxUnder. I rename it to "interval". It is a local, so nothing outside this method depends on it, and the arithmetic stays identical: height is still (pushObjCount - 1) / buttonLayoutPlacementNum + 2, and maxUnder is still that interval times height minus the panel's sizeDelta.y plus buttonLayoutUnderMargin.

This is part of a broader naming cleanup. RankingTile.SetScore's parameter becomes setScore, RankingMain's inviteFiend local becomes inviteFriend, and GameMain's calls switch to GetPendulumRotation, GetNowDirect and SetNowDirect. Those public methods are probably declared in PendulumSwing and PendulumPointer, which need the matching renames, and any other callers need a search so everything still compiles. Because nothing is meant to change at runtime, a successful build plus an unchanged scroll range for a known tile count is enough to check.